The .3dm mesh import no longer builds because the import interface now hands sources a FeatureLayer rather than the old Layer. The mesh source should import its single TIN into the given feature layer again, still counting one feature, so that .3dm meshes keep loading.

Source3dm reads points and triangles, builds a TIN, and computes its extent with New Extent(_TIN). ImportFeatures takes a Layer and calls layer.AddFeatureRow(_TIN, sourceID, groupMappingID). It then returns 1. ISource.ImportFeatures now takes a FeatureLayer, so the Implements clause no longer matches. The row method to use on FeatureLayer is AddFeature, which takes only the feature, the way SourceGML now calls it. I change the parameter type and call layer.AddFeature(_TIN). That leaves sourceID and groupMappingID unused in this method. I leave them in place for now rather than widen the interface change.

The extent call also needs attention. Extent probably has more than one constructor that a TIN could match, since other code builds an Extent from an array of IExtent. Casting _TIN to Feature picks the feature overload explicitly, which is the one the old call meant, and it is cheaper than adding a TIN-specific constructor. A test should load a small .3dm mesh into a FeatureLayer and check three things: exactly one feature is added, the return value is 1, and the layer's extent matches the mesh bounds.